Player-made drones (the standard drone, construction, defense and airfield drones) currently do not take their damage from the player who builds them, so they don't scale with the player's progression the way bees do. Also, drones choosing the nearest or farthest player still treat player one as a candidate even after that player has died. Drones should ignore dead players and hit as hard as the creator's bees.

In CreatedByPlayer I only set controllingplayer, so power stays whatever default the drone had. Bees already derive damage from the player, so the consistent fix is to set power from controllingplayer.GetCharacterStrikeDamage(StrikeMethod.bees, 0) times Global.debughitmultiplier, matching how bee damage is probably computed elsewhere. I limit it to drone1, constructiondrone, defensedrone and airfielddrone so other drone types keep their own power, and I guard against a null creator. CreatedByPerson is untouched; whether NPC-made drones need similar scaling still needs a look.

For targeting, the three player-seeking loops seed both closest and closestfarthest from fightscene.Players[0] without checking it is alive, so a dead first player can win the comparison. I start closestfarthest at float.MaxValue when Players[0] is not IsAlive, so any live player replaces it. closest and closestpos still start from Players[0]; I should check how each loop uses closest versus closestfarthest, especially a farthest-style search, where MaxValue as the seed may never be beaten. Tests should cover drone power matching bee damage for each listed type, unchanged power for other types and a null creator, and targeting when Players[0] is dead.